Changing sentences in the tag-types file, or strings in Edit Strings, for one project or for all projects does not layer as it should. Editing at one scope copies the whole program file, so a project's own file masks every string or sentence changed for all projects, and later improvements to the program's file never reach it. The user's files should hold only what the user actually changed, sitting over the program's file and the all-projects file. A change made for all projects and one made for a project's folder should both show in the book, and the book tests should prove it.

Today, when a scope's file is missing, the preparer's `GetFile` makes it by copying the system file whole. `ExternalXmlFile.Load` reads only that one file, and `Save` writes the whole element back. The files are applied system, then global, then local. So once a local file exists it carries every value, and it overrides every global value, even ones the user never touched in the local file. A tag-types file saved beside the data file, or a strings file made for a project, freezes a full snapshot of the program's text.

The fix I want keeps the layering in the files themselves. A new scope file starts as the system file's root element with nothing inside. The editor loads it over the files beneath it, so the user still sees and edits the full set. On save, only what differs from those layers is written. I could instead keep the full copies and try to work out at apply time which values the user meant to change. But the files would carry no record of that intent, so I won't. Both editors, `EditExternalSentences` and the strings editor, need to pass the base files, taken from a new `GetBaseFiles(scope)` on the preparer. For the local scope those are system then global; for the global scope, just system.

Sparse files expose assumptions in `TagTypeLoader`. A tag-type element holding only one role sentence has no label, or an empty one. That must leave the existing label alone rather than blank it. A role with no `role.mode` used to count as "one-for-all", which would throw away a per-gender role's male and female templates inherited from below. A missing mode should therefore stay per-gender when the older role had either template. Merging matches elements by key and list items by key plus their name, so the Birth tag type in a local file lines up with the Birth tag type in the program's file.

For the tests in `BookTests`, global files live in the user's configuration folder. That probably follows `XDG_CONFIG_HOME` on the platforms the tests run on. Each book build should point that variable into the test's own temporary folder and restore the old value in a `finally`, so no test reads or writes the real user's files. The Smith family GEDCOM is now used by several tests, so I'll lift it into a shared constant.

The first new test edits the local tag-types file the way the editor does. It loads through `TagFilePreparer` with base files and sets Birth's `role.a` to "[P] first saw the light <[D]>[stop]". It then checks that the chapter reads "John Smith first saw the light on 1 Jan 1900." It also reads the saved file back and checks it does not contain "Death". That proves the file holds only the changed tag type, not a copy of everything.

The second test changes the children-of label globally to "Offspring of" and the before-day preposition locally to "upon". Then it reapplies the strings as FormMain does after an edit. The book must show both "was born upon 1 Jan 1900" and "Offspring of: John Smith". That is exactly the case a full local copy used to break.